The route transfer (XFER TERM) form is very hard to maintain. Its controls, state fields, helper method and button handlers carry long, meaningless identifiers. Nobody can tell from reading the save, cancel, close or keyboard-navigation code which date picker, city list, route list or time list is involved, or what a flag means. The form should read clearly: each control and piece of state should be named for what it represents. Behaviour must stay exactly the same, so that later fixes to the transfer workflow can be reviewed with confidence.

The save handler reads two dates and six combo selections into locals such as intRouteAmID, intSendTypeID and intDriverID. It then calls one helper twice, once with AppConstants.ROUTE_TRANSFER and once with ROUTE_TRANSFER_TO, and picks up a different field after each call. Later it clears a flag that marks the temporary rows as committed. The cancel and close paths check that same flag, rerun the ROUTE_TRANSFER call and delete the temporary rows. Every one of those controls, fields and the helper itself has an identifier like c402cdaf6234b3d143d24ace8db1d9bec, so the comments carry all of the meaning. Following the flow means matching hex strings by eye across the file.

I'm giving them names that match their roles in this workflow. The two date pickers become dtpSourceDate and dtpTargetDate. The six combos become cmbTransferFromCity, cmbTransferToCity, cmbSourceRoute, cmbTargetRoute, cmbSourceTime and cmbTargetTime. The helper becomes LoadTripArrangement, and the two ids it leaves behind become sourceArrangementId and targetArrangementId. The commit flag becomes requestsPending, the close flag passed out of CheckCancelTransfer becomes closeConfirmed, the reentry guard becomes Is_Binding, and the seat count used in the cancel warning becomes totalSeatCount. The two buttons and their click handlers become btnShowSource/btnShowSource_Click and btnShowTarget/btnShowTarget_Click.

I'm deliberately doing this as a pure rename and not restructuring anything at the same time. A few local names no longer match the controls they read. For example, intDriverID is read from what is now cmbSourceTime, and intRouteStatus from cmbTargetTime. I'm leaving the locals alone for now so every call site stays a one-token change that is easy to check. Some controls, such as the three that get re-enabled next to btnShowTarget, keep their opaque names in this pass because I'm not yet sure of their roles. I'd rather leave them than guess a misleading name.

Several odd spots must keep their current behaviour exactly. The Keys.ShiftKey | Keys.Tab comparisons stay as they are. One key handler calls btnShowSource_Click while passing btnShowTarget as the sender, and that call keeps the same method and argument under the new names. The post-save refresh still calls the show-source handler and then the show-target handler. Whether any of these are intended is a separate question to raise later, not something to slip into a rename.

This is a partial class, so the same members are used in other files. The source-route SelectionChangeCommitted handler uses the combos, Is_Binding and totalSeatCount. The seat-transfer code uses the target seat and ticket fields, and the printing code uses the date pickers and the from/to tables. All of those have to be renamed in the same pass or the project won't build. The designer file probably declares these controls and wires their events by method name, so it needs the same treatment. I'll also check whether any resource keys or reflection rely on the old names.

The build is the first check, since any missed reference fails to compile. Beyond that, a quick manual run should confirm the behaviour is unchanged. Saving a transfer and answering No should close without deleting rows. Cancelling with pending temporary data should ask for confirmation, and the warning should include the lost-cell note only when the count is positive. Tabbing through the fields should follow the same focus order, and pressing Tab on the last button should still trigger the target-side apply.